The Euroglot grid controls leak GDI resources. While painting and measuring text they create string formats, brushes and regions and never release them, the blink timer survives disposal of the control, and the bold fonts are rebuilt without the old ones being freed. Over long sessions with frequent repaints this builds up handles. Every GDI object the grid creates should be released once it is no longer needed, including when the control itself is disposed.

In the paint routine the StringFormat `sf` is created near the top. It is never disposed. That holds both on the early return when `DisplayRows` is null and at the end after the rows are drawn. I'll dispose it in both places, and on the normal path before `CheckScrolled` runs. `PaintFinish` builds a new `SolidBrush` on every call and passes it straight to `FillRectangle`. That belongs in a using block. The text-measuring path gets `regions` back from `MeasureCharacterRanges` and reads only the bounds of `regions[0]`. After taking those bounds, the region and the format that method used can both be disposed. I'm disposing only `regions[0]`. With one character range that should be the whole array, but that is worth confirming. In `Dispose(bool)` the `blinkTimer` has to be disposed next to `components`.

The same pattern shows up in sibling grids. One rebuilds a bold font into a local on every fill, so it should become a field and the previous font should be disposed before it is replaced. Another recreates `captionFont` without freeing the old one and never disposes it, and its paint leaks `myFormat`. In the same area I'm also guarding the morph selection cast when no row is selected, and letting `GetCurrentIndexes` fall back to the single current index instead of throwing. A test should repaint a grid many times and dispose it, then check that the GDI handle count stays flat. It should also cover painting with null `DisplayRows`.